Using zoomObjects with several handles zooms to a window that also reaches the drawing origin, not only the chosen objects. For example, objects spanning (10,0) to (52,52) end up in a window that includes (0,0). The zoom should fit just the selected objects, the same way the viewport-scale extents calculation already does.

In the zoomObjects branch of AcCanvasTool, an Extents3d is created with its default constructor, and then each valid entity's GeometricExtents is added to it. That default value seems to behave as if it holds the origin, so the union always reaches back to (0,0,0). CalculateEntitiesExtentsWithViewportScale avoids this by seeding the union from the first entity, and I will do the same here. A flag records whether any entity has been taken yet: the first entity's extents replace the default value, and each later entity is added to it. Keeping the same pattern in both places also keeps their behaviour the same.

One edge case: if no handle resolves to an Entity, the extents stay default-constructed and ZoomWindow still gets called with them. That is unchanged, and it is probably worth a look later. A GeometricExtents failure still turns the whole zoom into an error, as before. The test should zoom to handles 101 and 102 together and check that VIEWCTR comes out at (31,26,0). That is the centre of (10,0)–(52,52), not of a window starting at the origin.